A consumable item that flies through the grid destroying blocks keeps going through empty cells until it has destroyed its full quota. If it reaches empty space beyond the play zone, it should stop there and not keep travelling off the grid looking for more blocks.

Right now the coroutine loops while destroyedBlocksCount is below amountOfBlocksToDestroy. On each step it works out the next grid position from the block's current position. If that cell holds a block, the item destroys it, counts it, and waits timeToWaitBeforeDestroyingBlock. If the cell is empty, the item moves through it linearly with moveThroughAirDurationPerBlock and does not count it. Empty cells never add to the count, so when the item's path leaves the play zone and no blocks remain ahead, nothing stops the loop. The item keeps drifting off the grid.

The simplest fix is in the empty-cell branch: before moving, check grid.minecraftPlayZone.insideZone on the target position and break if it is outside. I am not adding a step cap, because that would wrongly cut runs through long empty stretches inside the zone. I check only empty cells, because a block outside the zone is probably not a case that arises. Whatever runs after the loop still happens after a break and probably needs a look to confirm it handles an early end. A test should fire the item toward the zone edge with fewer blocks than the quota, and check that it stops at the boundary and has destroyed only the blocks it passed.